Some study behaviours have no tests, so a regression would go unnoticed. When a performance study with fewer failure modes than usual (one unplanned replace, one patch continue) is upgraded and its slots have no saved names, each slot should get its default name. A prolongation whose reasonable interval time was never set should keep following the midpoint of its two time rates, both after a binary copy and after an XML write and read. A copy or a loaded file must not freeze the value that was computed at the moment it was saved.

`UpgradeFields` is what gives unnamed failure-mode slots their internal names, and `ReasonableIntervalTime` on a `Prolongation` falls back to the midpoint of `TimeRate1.TimePoint` and `TimeRate2.TimePoint` when it is unset. Both are easy to break. Naming logic that assumes the full set of slots could skip or mislabel a smaller set. Serialisation could write out the derived midpoint as if it were an explicit value, so a copy stops tracking its time rates. I want tests that pin the intended behaviour in each case, and the current code needs a check against them.

For the upgrade case I build on `GetCalcTest1Performance`, which probably has at least two unplanned replaces and three patch continues. I cut it down to one of each, removing the higher index first so the indices stay valid. I blank both `InternalName` values, call `UpgradeFields`, and expect "UnplannedReplace1" and "PatchContinue1". Using `Single()` also asserts that the upgrade adds no extra slots.

For the interval, comparing the copy's value with the original's right after copying proves nothing, because a frozen value and a live fallback give the same number. So after copying I shift `TimeRate2.TimePoint` by 10 and check that `ReasonableIntervalTime` equals the new midpoint. This only tests the fallback if the interval in `GetCalcTest3Prolongation` is actually unset, which is probably the case and needs confirming.

I cover the two copy paths the code offers separately. One is `SerialisationUtils.BinaryClone`. The other is an XML round trip through `WriteObject` into a `StringBuilder` and `ReadObject<Prolongation>` from a `StringReader`, both in the same session. They are separate code paths, so a fix in one would not show up in the other. The XML test needs `System.IO`, `System.Text` and `System.Xml` imported in the test file. No production code has to change unless one of these tests fails.